The Filters menu on list views is currently switched off by the Favorites setting in UI settings, so turning off Favorites also hides Filters. Each UI setting should govern only its own feature. Filters should follow the CustomFilters setting, and Favorites should stay available when CustomFilters is off.

Today the controller takes the first UISettings record. If that record exists and its Favorites flag is false, it deactivates ManageFiltersAction under the "Favorites" key. Otherwise it activates it. Filters and favorites are separate features, so the user's Favorites choice is controlling the wrong action. The fix is to read CustomFilters and to use "CustomFilters" as the Active key. The key name matters because another controller that manages favorites may also set a "Favorites" key on some action. Keeping our key distinct avoids confusion, and so does the existing comment, which needs the same rename. The existing cases stay the same: with no record the action stays active, and only the first record counts.

A test should set CustomFilters to false through the UI settings popup and restart. It should then check that ManageFiltersAction is inactive on a list view while FavoritesAction on the main window stays active. I still need to check whether UISettings already has a CustomFilters property, and what its default is, so that a fresh database does not hide Filters.